The `Player` class has two places that swap an equipped part's item code in `partCodes`. One is the single-part swap and the other is the whole-DNA apply. Each copies the same find-then-replace-or-append logic. If the two copies drift apart, equipping one part and applying a full DNA set could leave `partCodes` in different states. The behaviour should live in one place so both paths stay the same, with nothing visible changing for players.

Right now both the single-part path and the loop over `dnaMap` do the same thing. They look up the old item code in `partCodes` with `IndexOf`. If the result is below zero they append the new part's `itemCode`, and otherwise they overwrite that slot. After that, each path clears `monster.forcedTorsoCode` and calls `RefreshParts()`. The duplication is exact, so I'm pulling it into one protected helper that takes the old code and the new code. Both callers will use it. In the DNA loop, the old code comes straight from `monster.GetEquipped(entry.Key).itemCode` instead of going through a local variable.

I'm keeping the cast of `newPart["itemCode"]` to string at the call sites so the helper works only with strings. The edge cases stay as they are. An old code that isn't in the list still appends the new one. A code that appears more than once still only replaces the first match, because `IndexOf` returns the first index. The torso reset and refresh stay with the callers, since each one runs them once after its swaps. I'm making the helper protected rather than private in case a subclass needs it.

A test should cover both paths. Equipping one part should replace the old code at the same position in `partCodes`. Applying a DNA map where an equipped code is missing from `partCodes` should append the new code, leaving a list with the same contents and order as before the refactor.